Geometry.AngleFromPoints returns NaN when p1 coincides with p2 or p3. That NaN then flows into whatever layout or drawing math uses the angle. The function should instead return a defined, finite angle for these degenerate inputs, matching the other angle helpers in the codebase.

Right now AngleFromPoints returns 0 early only when p2 and p3 are close under DoubleUtils.AreClose. Otherwise it computes the side lengths a, b and c and applies the law of cosines. If p1 sits exactly on p2 or p3, then a or b is zero, the denominator 2*a*b is zero, and Math.Acos yields NaN. The existing comment even documents that NaN. The sibling helpers elsewhere (GeometryUtil, Layout.AngleAt and the others) are getting the same treatment: for this case they return π/2, the angle to a point straight above or below the vertex. I'll do the same so all of them agree.

I'll test with exact zero (a == 0 || b == 0) rather than AreClose. That way near-coincident points still go through the real formula and only the true division by zero is caught. I'll update the comment to say π/2 instead of NaN. Tests should check that coincident p1/p2 and p1/p3 return π/2, that p2 == p3 still returns 0, and that the 3-4-5 triangle still gives π/2.